The toolbar editor still goes through types named for a shared "menu and toolbar" concept when it collects the handler code to remove with a deleted toolbar item, and when it records that deletion for undo. The toolbar path should use toolbar-specific naming, so readers can tell which editor owns the code and the two editors can evolve separately.

When an item is deleted in the toolbar editor view, PrepareDeletedItemHandlers builds a list of MenuToolbarHandlerCodeChange entries for the handlers that no longer have any surviving binding. It groups owners without regard to case. That list goes to ApplyMutation, which, when the list is not empty, wraps the layout change and the code change in a DeleteMenuToolbarNodeAction so both undo together. Nothing is behaving wrongly. The problem is that these names suggest one type shared with the menu editor, while this path only handles toolbar items.

I am switching the toolbar path to ToolbarHandlerCodeChange and DeleteToolbarItemAction everywhere it builds or takes the list: the empty-list fallbacks, the accumulator, and the parameter of ApplyMutation. The types themselves live elsewhere, so I still need to check that their members match and that the menu editor keeps its own types. The logic stays the same. A test should pin down two things: deleting a bound item removes its handler code, and undo restores both the layout and the code in one step.